The message classes under WebReportMsg describe their fields and attributes with inconsistent names. Some classes use UINT32 and CLASS, others use ProtoUint32, ProtoString, ProtoMessage and ProtoTimestamp. Attribute lookups compare against SerializableAttribute and XmlRootAttribute. The XmlManagedMsg type and attribute vocabulary should be consistent: UINT, STRING, MESSAGE and TIMESTAMP, plus Serializable and XmlRoot. Every message class, including the volume-discount report, should build against those names and report the same field metadata as before. Anyone reading or generating these classes should only need to know one set of names.

The volume-discount class does its field lookup in getFieldDef, which switches on a bucket of the field id and then on the exact id. It returns an Fdef for reportType, reportId and discountTier. getAllFields adds the same three definitions on top of the base list. The attribute lookup returns a ProtoClass, then a System.SerializableAttribute, then an XmlRootAttribute for "WebReport_VolumeDiscount" with an empty Namespace and IsNullable false. It picks which one by comparing against AttributeEnum members. The problem is the member names. This class uses PrimitiveType.UINT32 and CLASS and AttributeEnum.SerializableAttribute and XmlRootAttribute. Sibling classes use Proto-prefixed names such as ProtoUint32, ProtoString, ProtoMessage and ProtoTimestamp. The shared enums are probably moving to one set, so each class has to follow.

I could keep the old spellings alive as aliases inside the enums. That would leave two or three names for every concept and let the drift continue. I would rather rename at each use. UINT32 and ProtoUint32 become UINT, CLASS and ProtoMessage become MESSAGE, ProtoString becomes STRING, and ProtoTimestamp becomes TIMESTAMP. The attribute members drop their Attribute suffix, which also stops them reading like the .NET types they construct.

Only the type argument and the enum comparisons should change. Field names, numeric ids, the two trailing booleans and the order in getAllFields should all stay exactly as they are. discountTier keeps its true flag and now says MESSAGE. The ProtoClass id and the XmlRootAttribute settings are untouched. In the class that has the date field, the doc comment names the old types, so I will reword it to TIMESTAMP and MESSAGE to keep it accurate. The same renaming applies across the other WebReportMsg classes, including the contract class and the growth-item class. Anything else that still references the old member names, such as serializers that switch on PrimitiveType, still needs a look.

A test should pin down, for each field id, that getFieldDef and getAllFields return the same name, type, id and flags. reportType and reportId should come back as UINT and discountTier as MESSAGE. It should also check that the Serializable and XmlRoot lookups still return the expected attribute instances, with the same element name and settings.